Received Facebook gifts are only counted on the social badge, and there is no single way to collect them. The Facebook tab of the social window should offer a take-all button while gifts are waiting and hide it when there are none. Today the player has no quick way to claim everything at once.

Right now the controller keeps the received gifts in model_.Gifts and sets the notification at GIFTS_NOTIFICATION to their count. That constant is private, so the subwindow cannot find the same notification to follow the count. I plan to make it public. The subwindow can then get that notification from the GameNotificationsManager, listen to ValueChanged to refresh the view, and stop listening in Dispose. I am adding TakeAllGifts to the controller rather than having the view build the request itself. It raises the existing TakeGifts event with the code 0 and every gift in model_.Gifts.ValuesList. If the count is zero it does nothing, so a stray click sends nothing.

While I am in the controller, UpdateFriends checks model_.Friends for null on every player in the loop. Before sign-in it is null, so I return early once instead, and the doc comment now says there are none before sign-in. The view needs a new button, its label and a LangMap entry. It shows the button only when Gifts.Count is above 0. A test should check that TakeAllGifts with no gifts raises nothing, and that with gifts it passes them all.